The reporting and core code still lives under the old BralaTro root namespace, while some dependencies such as MyData.Resource already sit under MyData. The project should use the MyData root namespace throughout, so that names are consistent and code referencing the MyData namespaces resolves.

This closing difference report generator file declares BralaTro.Core.CoreReporting.OLD_Implementation.ClosingDifferenceReport.Generators. It imports BralaTro.Components.* and BralaTro.Core.CoreReporting.* namespaces, next to MyData.Resource and Cysalix.Data.Database. A partial rename makes things mixed. If the namespaces it imports move to MyData and this file stays behind, its usings stop resolving. If this file moves first, anything still under BralaTro breaks instead. So I rename its declaration to MyData.Core.CoreReporting.OLD_Implementation.ClosingDifferenceReport.Generators and switch each BralaTro using to the matching MyData path. I keep every segment after the root as it is.

Other files have to change in step. That includes the sibling engine builder, the report handlers in CoreReporting.Generators, the valuation path service and the depreciation expense calculator. Fully qualified references matter too, for example the FinancialYearHelper.Instance fallback. Those are easy to miss with a search on using lines only. Cysalix and log4net references stay as they are. The check is mainly a clean build, plus a search that finds no BralaTro left.